In the animation path, a local bitmap holding the slot's rendered image is named `process`. That name is easily mistaken for a process object or a verb, and it is confusing next to the animator's ProcessActivation and ProcessDeactivation calls. Rename it so readers see plainly that it is a bitmap. Behaviour must not change.

When Program.Settings.AnimationRate is above zero, this method creates two bitmaps in a single using statement. One is a background made with CreateBitmap(null), and one is for the slot made with CreateBitmap(slot). Depending on `activation`, it passes the slot bitmap to animator.ProcessActivation or animator.ProcessDeactivation, along with slot.Bounds and the background. The slot bitmap is called `process`. In a task-related codebase that reads like a process handle, and it sits right beside methods whose names start with "Process". It could also shadow or clash with a `process` identifier elsewhere in the class or namespace, which I should check.

I'll rename it to processBitmap, which differs from the naming of `background` but keeps the link to the process it depicts. It is purely a local rename across the declaration and both uses. Disposal order and arguments stay the same, so no other files change. No new test is needed. Existing animation behaviour should simply still compile and run identically.